The data-access classes that read report parameters are hard to read because of leftover noise. Parameter values are cast to object before ToString or Convert calls, a null check carries a pointless cast, and a cleanup block sets the same adapter to null twice. I want these spots tidied across the MF data-access layer so the code reads plainly. Reports must behave exactly as they do now.

Right now values such as TranDateUpTo, FolioID, FundID and AMCID are read by casting processParameters.Item(...).Value to Object and then calling ToString, sometimes wrapped in Convert.ToInt32. Value is probably already typed as object, so the cast does nothing and only adds parentheses. The LatestNAVDate check casts the Item result to object before comparing with null. The adapter cleanup in the finally path also assigns null to adapter twice. I plan to drop the casts and the repeated assignment here and in the sibling classes, such as the ones that read FolioID, DayDiff, OrderBy, FromDate and ToDate, so that the pattern is the same everywhere.

Before I remove the cast in the null check, I still need to check one thing. If the type that Item returns overloads ==, the plain comparison would call that overload, while the object cast forces a reference check. The item type probably defines no such operator, but I should confirm it. Calling ToString directly on Value behaves the same as calling it through the cast, including when Value is null. A test should confirm that a report call with the same FolioID, FundID, AMCID, TranDateUpTo and LatestNAVDate inputs produces the same SQL and the same dataset as before, including when LatestNAVDate is missing.